Tapping a sondaje in the digital alteration list crashes the app whenever the scale text in the list view model is empty or not a valid number. The tap should still open the alteration detail page, with no scale carried over when the text is not a number.

In the tap handler, the code finds the matching logueo item, sets PreviusPage, and then calls double.Parse on ListEnvioSondajesAlteracionDigitalViewModel.EscalaText before pushing EnvioSondajesAlteracionPage. If EscalaText is null, empty, or holds something like a half-typed value, Parse throws. The exception comes from a UI event handler, so it probably takes the app down or at least stops the navigation. The scale is optional input for the next page, so it should not block navigation.

I'll switch to double.TryParse and assign sondaje.EscalaText only when the parse succeeds. Otherwise the sondaje keeps whatever EscalaText it already has, and navigation goes ahead either way. I'm keeping the current-culture parsing that Parse used, so a value that parsed before still parses the same way. That leaves the comma versus dot behaviour unchanged. A test should tap with an empty or non-numeric scale and expect navigation to happen with no exception. A second test should use a valid numeric scale and expect sondaje.EscalaText to hold that value.